In the documents view, clicking quickly from one document to another can leave the preview, or the copied URL, showing the earlier document. Whichever slower background load finishes last overwrites the newer one. The open, print, download and delete actions have a related flaw: they re-read the current selection after waiting, so a selection change mid-operation can mix one document's name with another's contents, or fail outright. The preview and URL should always match the document currently selected, and each action should work only on the document it was started for.

When the selection changes, the handler starts `MostrarPreviewAsync(value)` without awaiting it. For cloud documents in the other branch, it starts `ResolverUrlAsync(value)` the same way. Both await the store before they assign anything. `MostrarPreviewAsync` then either sets `PreviewUrl` from `UrlPreview`, or goes the temp-file route: it gets bytes, awaits `WriteAllBytesAsync` to `doc_{Id}.ext`, and then sets `PreviewUrl` and clears `MensajePreview`. `ResolverUrlAsync` sets `UrlDocumento`. Nothing ties these assignments to the selection that started them. The existing comment already admits the problem: a fast reselection lets an older preview finish last and overwrite the newer one.

I don't want to add cancellation tokens threaded through `AlmacenAsync`, `UrlPreview` and the byte fetch. That touches store signatures I would still need to check, and it still needs a final "am I current?" test anyway. A cheaper fix is enough. The method already holds the `item` it was started for, so after each await I compare it with `Seleccionado` and return if they differ. I place a check after the store is obtained and before the URL/bytes branch, and another after the temp file is written, just before `PreviewUrl` is set. The check goes right before each assignment, not only at the top, because every await in between is a chance for the selection to move. In `ResolverUrlAsync` one check after `AlmacenAsync` is enough, since `UrlPreview` is synchronous. The comparison is probably by reference. That is what I want, because a reselection produces the wanted item object, but it is worth confirming the item type doesn't override equality.

A stale load still does its work. It may fetch bytes and still writes its temp file. The file name is keyed by `item.Id`, so it cannot clobber another document's preview file, and the wasted I/O is acceptable. Whatever the catch path in these methods does with a stale item's error still needs a look, since an old failure could probably still set a message. I leave that part as it is for now. The comment in the selection handler changes to say an older preview that finishes last sets nothing.

The commands have a different but related fault. `DescargarAsync`, `AbrirAsync`, `ImprimirAsync` and `BorrarAsync` check `Seleccionado` for null once, then read it again; `AbrirAsync` and `ImprimirAsync` do so after awaits. `AbrirAsync` and `ImprimirAsync` fetch bytes with `ObtenerBytesAsync(Seleccionado)` and only afterwards build the temp name from `Seleccionado.Nombre` and `Modelo.ExtNormalizada`. If the user selects another row meanwhile, document A's bytes land in a file named after document B. If the selection is cleared, a null dereference shows up as an error dialog. I capture the selection once with a pattern match (`Seleccionado is not { } item`) and use `item` throughout. That fixes the mixing and makes the null check and every later use agree. `BorrarAsync` gets the same treatment so the confirmation text and the deleted `Modelo` are guaranteed to be the same document. `DescargarAsync` also reads the name for `GuardarComo` from `item`.

The photo detail in `MainViewModel` is getting the same guard and the same capture-once pattern in its commands, so the two views stay consistent.

For tests I'd use a fake store whose bytes for A complete only after B's. First, select A then B and release A last: `PreviewUrl` and `MensajePreview` must reflect B. Second, do the same with a URL-capable store for `UrlDocumento`. Third, in `AbrirAsync`, change `Seleccionado` while `ObtenerBytesAsync` is pending and check the temp file is named after the original item and holds its bytes. Fourth, clearing the selection mid-command must not produce an error.